The main form's event handlers still carry stale names. The Load, KeyDown and Resize handlers are called frmPortal_* on a form named frmMain, and the rows-font handler is called setFontToolStripMenuItem_Click for the "Set Rows Font & Color" item. Rename them to match what they serve, so readers and tests are not misled.

The form is named frmMain, and it already has a frmMain_FormClosing handler. Its Load, Resize and KeyDown handlers, though, are frmPortal_Load, frmPortal_Resize and frmPortal_KeyDown. The menu item setRowsFontToolStripMenuItem is wired to setFontToolStripMenuItem_Click, which calls ChooseFont for the "Rows" style. None of this is a behaviour bug. The names just don't match the objects, and that makes the handlers harder to find and suggests a portal form that isn't there. I'll rename them to frmMain_Load, frmMain_Resize, frmMain_KeyDown and setRowsFontToolStripMenuItem_Click. Those follow the designer's own Control_Event convention, so future regeneration stays consistent.

Every reference has to move together. The designer's event subscriptions in InitializeComponent are one. The doc comment there mentions frmPortal_KeyDown by name. Tests invoke the KeyDown handler through reflection with a string name, so those strings won't fail at compile time if missed and need a deliberate search. The paging test for PageDown, Ctrl+End and PageUp should still pass under the new name. That run confirms the reflection lookup resolves and the behaviour is unchanged.